The battle screen's interface is built but never arranged. Its buttons, bars and panels probably all end up at their default spot, piled over each other in the middle of the screen. Worse, plain panels and labels catch the pointer, so clicks and drags never reach the board underneath.

The battle UI should have a usable layout:
- a top bar with goals, challenges, timer, exit, faster and pause;
- the item bars down the left and right sides;
- the ready button at the bottom;
- on each pause, result and goals panel, its buttons in a centred row near the bottom.

Only real controls, and panels that stop the game, should take the pointer. Everything else should let it through to the board.

Right now the battle scene builder fills a `CYEIngameUI`, adds the Ready button to the setup panel, switches off the panels the battle opens later, and returns. Nothing in it sets a RectTransform. Every control keeps whatever position and size it was created with. Every Image and Text keeps `raycastTarget` on, so large invisible screens like `GamePanel` or `InGameElements` probably eat pointer events meant for the board.

I'll add a single layout pass that runs just before the panels are closed. The campaign map scene already has a small `Place` helper that sets `anchoredPosition` and `sizeDelta` from the parent's centre. I'll use the same helper here rather than writing RectTransform code by hand a second time. That means moving `Place` out of the campaign map into `CYEContentKit` as public overloads for Component and GameObject, and pointing the campaign map's calls at the shared one. The dialogue UI in the kit can then use it too.

Pointer handling comes first. Every Graphic under the UI gets `raycastTarget` turned off unless it sits under a Selectable or is one of the modal panels.
I call `GetComponentsInChildren` with inactive included, so panels that are already inactive at this point are covered as well.
- Labels inside buttons keep their raycast, because the Selectable parent check catches them.
- The selection rectangle and the pad cursors lose theirs, which is what I want.
- The pause, result, goals, multi, prepare and dialogue panels must keep blocking, so the board can't be clicked through them.

For placement, the screens are set to 1280×720 and the top bar items sit at y 320, spread left to right. `GoalsButton` is found by name under `GamePanel`, so that child has to exist or the pass throws. Challenge children are spaced 135 apart. Each item bar picks its side from `OnRightSide`, and its slots stack 130 apart.

For buttons I'll write a small `Row` helper. It takes only direct children that carry a `Button`, and centres them on (i − (n−1)/2)·260 at a given height. That avoids hand-positioning every button of every panel, and it keeps working when a panel gains or loses a button.
- Nested button groups such as `PP_PauseOnly` and `SS_ButtonsForMulti` are made full screen first, so their rows measure from the screen centre and not from a tiny box.
- `SimplePanelInPausePanel` gets its own row and is likewise full screen.
- A child that only holds other buttons is not a Button itself, so `Row` skips it and won't squash a group.

A test should open a battle through the console host and show the following:
- The buttons on each panel can be clicked by name.
- A press on a board point reaches the board rather than a panel.
- While a modal panel is open, a press on the board does not get through to it.
- The campaign map still shows the same positions after the `Place` move.
- The dialogue's full-screen click target still advances the statement.